The comment explaining how the SI-prefix index becomes a power of ten in the value-parsing routine is rambling and contradicts itself. It walks through "2k", second-guesses itself, and lands on the wrong exponent. Readers need a short, correct worked example instead.

The code itself is fine. It assigns dValue to dRetVal and multiplies by Math.Pow(10, nIndex * 3 - 24), so index 0 corresponds to 10^-24. The comment above it is the problem. It claims 'k' is found at 7 and shifted to 8, which would give an exponent of 0. That would make "2k" equal 2, which cannot be what kilo means. For the formula to yield 10^3, nIndex has to be 9 when it reaches this line. That means 'k' must sit at 8 in the prefix lookup and be bumped by one before the multiplication. I still need to confirm that against the prefix table and the shift logic earlier in the method before I write it down.

The fix is only to the comment: one correct sentence stating that 'k' is found at 8, shifted to 9, so "2k" gives 2 * 10^3. The arithmetic stays as it is. If a test is added, it should pin "2k" to 2000 and also cover a value with no prefix, so the index-to-exponent mapping and the shift are both checked.